In the test host, the sound manager's clip fields get their placeholder AudioClips set by hand, one assignment per field. Another host setup fills a different SoundManager's fields by reflection instead. Any clip field added later is silently left null unless someone remembers to list it. Every AudioClip field should get a named placeholder automatically, in one shared way.

Right now the setup hardcodes six assignments on sm: generic_click, build_sound, sell_sound, appear_thruster, appear_shield, appear_cannon. Each is a blank clip made by Sound with the field's own name. The other host setup already loops over typeof(SoundManager).GetFields() and sets every AudioClip-typed field the same way. So there are two styles for one job, and the hand-written list can drift from the real fields of the class. I want one static helper on the partial Host that takes a MonoBehaviour and walks manager.GetType().GetFields(). Using the runtime type instead of a typeof per class lets both sound managers share it. The other setup then calls the same helper.

The helper only touches fields whose type is exactly AudioClip, so the AudioSource fields still need to be assigned separately. Array-typed clip fields like music_tracks, coinGet and building_explode still need their explicit assignments after the call. GetFields() without binding flags returns public instance and public static fields and skips private serialized fields. That is probably fine if the clip fields are public, but I should check. A test should check that every AudioClip field on each manager ends up non-null, with a name equal to the field's name.